Some names in the UI view models are awkward or mechanical. In HandleUpdateAuthCredentials, the out variable's name repeats its type and version, accessCredentialsFull_v1_5. The exception handler field in the cloud destination view model carries an odd "i" prefix. Readable names should match the rest of the code, with no change in behaviour.

HandleUpdateAuthCredentials declares a local of type AccessCredentialsFull_v1_5 named accessCredentialsFull_v1_5. It passes that local as the out argument to _servicesProvider.GetUserAccessToken and then reads RefreshToken from it. The name repeats the type, version suffix included, so it adds noise without saying what the value is. I'm renaming it to accessCredentials. Its type stays the same, and so do the call and the assignments to _destination.AccessToken and _destination.RefreshToken. The method reads exactly as before with a clearer local.

The same cleanup applies to CloudDestinationControlVm. There the field _iExceptionHandler gets an interface-style "i" prefix that doesn't belong on a field. It becomes _exceptionHandler in its declaration, in the constructor assignment, and in both task continuations that call HandleAuthCredentialException. These are pure renames of a local and a private field, so no behaviour changes and no new tests are needed. A successful build, plus a quick check for any leftover references to the old field name, is enough.